The `DeleteFolder` helper exposes its flag as `recursive`. That name echoes the framework API, but it does not tell callers what actually happens: whether the folder's files and subfolders are removed too. It should be renamed to say that plainly, and behaviour must not change.

Right now `DeleteFolder` sanitizes the path and trims one trailing slash or backslash. It skips a folder that does not exist, and otherwise calls `Directory.Delete` with a bool named `recursive`, which defaults to true. The only problem is the name. I want it to read as "delete what is inside," so I'm renaming the parameter to `deleteContents`. I'm keeping it as a bool with the same default rather than splitting it into two methods, because that keeps every positional caller working unchanged. The comment about the default has to be updated to use the new name.

The risk is callers that pass the argument by name as `recursive:`. Those will stop compiling, so I still need to search the project for them. The new serializer tests probably create temp folders, and cleanup there may call this helper, so those call sites are worth a check too. A test should confirm that a non-empty folder is removed by default and that a missing path is skipped without an error.